Picking an Excel workbook through the file dialog in the 模板表 form fails to import it: the selected path is not read correctly, so the form's file name and folder fields stay wrong and the import cannot go on. Choosing a workbook should fill in its path and name properly.

The import routine opens a file dialog titled "选择一个Excel工作簿", starting in the active workbook's folder, calls Show, and then reads .SelectedItems(0) three times. It reads it twice to cut out the folder into Ssd, using InStrRev on "\", and once to store the full path in _selectedFilePath, which is then split to get the file name WJM for Text1. The SelectedItems collection of the Office FileDialog is 1-based, so index 0 is not a valid item. That means the routine never gets the file the user picked, and a chosen workbook never makes it into the form.

The fix is to read item 1 in all three places. All three reads have to change together so that Ssd and _selectedFilePath stay consistent. I keep the existing empty-path check on Ssd as it is. If the user cancels, SelectedItems is probably empty and item 1 will also fail, so the cancel path still needs a look, probably by checking the return value of Show. A test should confirm that picking a workbook sets Text1 to its file name.